IconAnimator and the other TIcon-derived icon classes do not build, because their static setup and members refer to native method-pointer fields that the classes never declare. The icon types need to compile again, each keeping its own native method handles, so the icon wrappers can be used.

IconAnimator's static initializer resolves two method handles with IL2CPP.GetIl2CppMethodByToken against its own native class pointer, using tokens 100666819 and 100666820. It stores them in NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. Neither field is declared in this part of the partial class, so the assignments probably fail to compile. The Color constructor, the Type constructor and the Bytes getter probably use these pointers too, which is why a third field for the Type/IIcon constructor is needed as well. I will declare all three as internal static System.IntPtr on IconAnimator itself.

I could hoist them into TIcon, but a static field on the base class is shared by every subclass. Each icon's initializer would then overwrite the others' handles with its own class's methods. So every sibling (IconKey, IconLand, IconZoom, the Overlay arrows and the rest) gets its own copy. I still need to check where the Type-constructor pointer is assigned, because here it would otherwise stay zero. A test should confirm that the project builds and that, after static init, each class holds non-zero pointers distinct from its siblings'.